The using directives in the ProValLS.BusinessRules source files have drifted. Some pull in namespaces that the file never uses, and at least one file still carries another product's namespace and usings. The files should import only what they need and all sit under ProValLS.BusinessRules, so builds stay clean and dependencies stay honest.

This file, in namespace ProValLS.BusinessRules, imports a set of ProValCashflow.MechWriter namespaces: the Input.Operation and Input.Function.* families, plus MechWriter itself and ProValCashflow.NodeManager. It also imports SelleRia.NPV. As far as I can tell the file body uses none of them. It still uses types from Interfaces, LandscapeHelper, ProValCashflow, Questions and DRABETRO.BL.Core, so those stay, along with the System ones such as System.Xml.Schema. I prefer pruning the unused directives over leaving them greyed out or adding global usings. Stale references make the file look coupled to the MechWriter and SelleRia layers when it isn't, and they break the build once those namespaces move or go away.

The same cleanup applies across the sibling files. In one of them, cUnitType is declared under BelleRo.BusinessRules and imports ZaldaTixCashflow and BelleRo.Coherence. It moves to ProValLS.BusinessRules and uses ProValCashflow instead. Before trimming any directive I need to confirm the file doesn't depend on an extension method or an attribute from that namespace, because those are easy to miss when a using looks unused. The real check is that the solution compiles with no new errors and no change in behaviour.